The sysComponents code is full of casts that do nothing: XmlNode.OwnerDocument cast to XmlDocument, int literals cast to int, ToString() results cast to String. They add noise, set off analyzer warnings and make the XML-handling setters harder to read. Remove them without changing any behaviour.

In the Inputs and Outputs property setters, when my_node is not null, the code fetches the owning document with an explicit (XmlDocument) cast on my_node.OwnerDocument. OwnerDocument is already typed as XmlDocument, so the cast is an identity conversion. It compiles to the same thing and can never throw. The same pattern appears in other sysComponents files: doc = (XmlDocument)(oggetto.OwnerDocument), (int)0 and (int)10 arguments to GenericCommandDesc, (String)value.ToString(), and ((Boolean)value).ToString(). I'm making this a pure cleanup across those files, not a refactor of the setters, so the null checks, the my_node["Inputs"]/["Outputs"] lookups and the create-if-missing logic stay exactly as they are.

One case needs a check. The (Boolean)value cast on _gate_mode_inverted only drops out cleanly if value is already bool. If it were object or bool?, removing it would change which overload gets called. Likewise, the int literals should only lose their casts where the parameters really are int. The risk is low, so no new test is needed. The existing behaviour of serialising Inputs and Outputs into the XML node should just keep passing, and the build should be free of new warnings.